When a dimension row is saved as a new record with input columns (InputType and InputValue filled in, such as a TagValue column), the role it belongs to is lost. The inserted row has no RoleID even though the object being saved carries one. Rows added without input columns do keep their role. Every newly inserted dimension row should record the caller's RoleID, whether or not extra input columns are supplied. Code that filters or scopes dimension data by role depends on that value being present.

The insert builder has two shapes. When `fact.InputType` is non-empty, it builds a column list of MainDemoName, Script, FatherKey, FatherKeyValue, ifLeaf, Level, StartTime, FastCode, ShowOrder and SaaSClientKey. It then appends each quoted name from InputType, and a matching values list with one parameter per InputValue entry. RoleID is missing from both lists. `@RoleID` is still added to the command along with every other parameter, so the value is available and simply unused. The existing comments even point out that this branch drops RoleID and that unused parameters are ignored. So the cause is an omitted column, not missing data.

The smallest correct fix is to put RoleID at the front of both the column list and the values list in that branch, keeping the two in the same order. The parameter block does not need to change, because `@RoleID` is already added unconditionally. The two comments describing the gap and the ignored parameter should go, since they would become misleading. I am not reworking the branch into one shared builder. The dynamic input-column handling makes that a bigger change than this bug needs.

One edge case is the dynamic tail. InputType and InputValue are split on commas and matched by position, so the extra RoleID at the front must not shift that pairing. Both lists gain the same single leading entry, so the pairing still lines up. For a test, I would save a child dimension with `updateTag = "add"`, a RoleID, `InputType = "TagValue"` and a value such as "TV9". It should assert that the stored row's RoleID equals the one supplied and that TagValue holds "TV9".